The test suite spreads its arena setup helpers around. Some tests call them through a shared `Run` helper, while one test class calls `QuietArena`, `Player` and `Place` without qualification. Placed enemies are not clearly frozen either. The wanted outcome is one obvious home for arena setup: start a quiet arena, get the player, and place a stationary enemy. Tests should read consistently, and new tests should know where to look.

Right now the pause tests (and the score and game-over tests) set up through `Run.QuietArena()`, which takes optional prefs and a `seed`. They find the player by calling `Run.Player()` again and again, sometimes after a restart, when the earlier reference has already become null. The movement tests reach the same helpers unqualified. They also use `Place`, and then disable enemy AI by hand in at least one spot. `Run` mixes arena setup with actions like `Run.Kill`. I want setup gathered under one `Arena` helper with `Arena.Quiet(...)`, an `Arena.Player` property and `Arena.Place(..., still: true)`, while `Run.Kill` stays where it is. The player has to be a property that looks up the player fresh each time it is read. The pause "Restart" case depends on that: the old `player` is destroyed there, and `Arena.Player` must return the new one at the origin.

In this file the work is mechanical. `Run.QuietArena()` becomes `Arena.Quiet()`, and every `Run.Player()` becomes `Arena.Player`, including the fresh lookup after restart and the XP grant before the upgrade cards appear. The other test classes need the same rename, and wherever `Place` sits the enemy has to be marked still. The existing assertions already pin the behavior down: the pause title and entries, the restart position, and pause not opening over the upgrade cards.